Tidy the receipt-listing query and the session seed lookup in this data-access class. Today they carry a throwaway local that is only returned and a redundant cast to long. Behaviour and results must stay exactly the same; the goal is easier reading and less noise.

The receipt query builds its joined, filtered list into a local named result and then returns it on the next line. Nothing reads the local in between, so I can return the LINQ expression directly. The WhereIf filters on user and cash register and the closing ToList still run inside the try block, so any exception from the query still reaches the existing catch. The seed lookup casts the value of ExecuteScalar<long>() to long, but the generic call already returns long, so the cast does nothing.

Neither edit should change what callers get. The inner joins still drop receipts that lack a shift, user or register, and a missing session row still yields the default long, not an error. No other code needs to change. Existing tests of receipt filtering and of the seed lookup should pass unchanged.